The start-flow tests for the mission stages are flaky. When the local player plays a stage, enemy fire can kill them before the objectives are reached, so the stage ends as a failure and not the way the test expects. This happens in the stage-playing loop, in the Navada stage where the background event timers are zeroed, and just before the deliberate "Mission failed" hit. The game-over assertions also sometimes read the game-over text before the world has set it. These tests should pass every time and still check the same outcomes.

The test drives the game from outside. PlayStage loops under the world lock. Each pass shoots the first live, active enemy through ObjectHitByBulletCallBack and walks the player onto objectives until gameState is no longer RUNNING. Meanwhile the enemies fire back, and their fire hits. So the player can die mid-stage, and the mission then ends in failure before the objectives are done. The Navada block zeroes the timers for the background explosion, drone, drone plane, jet plane and the two spaceship events. That makes more fire arrive sooner. The deliberate death near the end also starts from whatever HP is left, so the 1000-damage hit meets an unknown state.

My fix is to pin the player's health inside the world lock. In the PlayStage loop I reset Me.playerHP to Me.playerMaxHP on every pass, because that is cheap and the loop already runs between ticks. For the Navada setup I set playerHP to a large fixed value when the timers are zeroed, because no loop runs there to keep refilling it. Before the intended fatal hit I restore full HP, so the "Mission failed" case always starts from a known state and the damage check stays the same. I considered turning off enemy fire or removing the enemies from playerList, but that would change what the stage exercises. Keeping the hits and only topping up health changes less.

The second problem is the wait. RunUntil reads NorroFenWorld.gameState from the test thread with no lock. The tick sets the state before it sets the game-over texts, so the test can wake up between the two and find gameOverText not yet updated. I wrap the predicate in InWorld, so the state is only read between ticks. By then the tick that changed it has finished and the text is set. The same race exists in the other test file's Victory and "Defeated by" waits, so those two RunUntil calls need the same wrapping.

The tests should still pin down the same things: "Mission failed" as the text, PLAYERSTATE.DEAD for Me, and the return to the Lobby menu. The other file should keep its kill count, winnerId and text checks. What changes is that these checks hold on every run.